Two problems in the product maintenance form (issue 89). First, a product's workshop catalogue rows in taller.catalogo are left behind. Cambiar Código does not carry them to the new code, and Borrar does not remove them, so they point at codes that no longer exist. Second, after Nuevo, a product typed next can inherit the properties of the product shown before. If its first F9 is refused, for example because the OEM is already taken, a second F9 with a corrected OEM does not store it cleanly. Both cases should just work.

The products form test file already covers Cambiar Código followed by Borrar. That test seeds stock, a secondary OEM and a bar code for the product. It then checks that none of those rows name the new code once Borrar has run. The Producto entity keeps a list of "schema.table column" pairs naming codigoproducto, and Cambiar Código and Borrar probably work through that list. taller.catalogo is not in it, so the catalogue rows are neither re-keyed nor deleted. The fix is to add "taller.catalogo codigoproducto" to that list. I prefer that to special code in the form, because both operations then pick it up at once and any future table only needs one entry.

The second item has two causes. When Nuevo clears the form it empties many tables of dsProducto1, but not propiedades_producto. The property rows of the product on screen therefore stay in the dataset and get written under the next product's code. Clearing that table alongside t_producto_producto1 and unidades_medida fixes it.

The refused save is subtler. Entidad.Salvar treats a record as stored once its writes run, and salvadoSinConfirmar remembers that only the caller's transaction can undo that. When a later write in the same F9 fails, the caller rolls back. If nothing tells the entity, the next F9 probably still sees it as existing and tries an update that touches no row instead of an insert. I don't want every caller to remember to call Rollback on each entity. Instead, Salvar records txid_current() after a save that it counts as unconfirmed. On the next save it asks txid_status for that id. If the answer is "aborted", the state goes back to estadoAntesDeSalvar. Only "in progress" keeps the save unconfirmed. The state to restore on error, antes, must be taken after that check, not before it.

There are edge cases. A committed transaction simply clears the flag. The status query runs inside the try, so a failure there is reported like any other database error. The Rollback path that already exists keeps working. It only means the later check will rarely find anything to undo.

For the tests I change two tests. In CambiarCodigoMovesTheProductAndBorrarLeavesNoRows I seed a taller.catalogo row for the old code. I assert that exactly one row exists under the new code after Cambiar Código, and I add taller.catalogo to the sum that must be zero after Borrar. In ANewProductOpensAgainHereAndInItem, after the first product is stored, I give it a property. To do that I insert a unit into propiedades_unidades_medida and a propiedades_producto row using it. I click Nuevo before loading 1235, so the dataset really goes through the clearing path and does not just get overwritten by a load. After the existing assertions that the refused F9 left no producto or inventario row, I type a different OEM and press F9 again. I then assert "1 0": one producto row and no propiedades_producto rows for that code. One query pins both the retry after the rollback and the leaked property.

The header comment and the comments above both tests also need updating, so they name the catalogue rows and issue 89. Other places that copy or delete products by code may also skip taller.catalogo; those still need a look, but they are not in this test file.